The happening test stops at the first stage. It wins one event board, checks that the view moves one stage up and that no life is spent, and ends there. Nothing covers a new player playing all five stages to the end, so a break in later boards, in the rewards after the fifth win, or in the event reaching its completed state would go unnoticed.

The test should play the whole journey, which is J25: all five stages won by taps alone, one stage up after each win with no life spent, and the reward popup after the last win. It should also check two smaller things. The continue popup on event level 2 should show its real title, "Are you sure?". The star race window's button should read "Play".

Today the happening test opens the happening from its icon and checks that Position0 is shown and Icon_Stage1 is not. It then plays one stage by tapping the last arrow column and waits for FinishLevelComplitedScreen with "Event level 1 complete!". It clicks ButtonRetry and checks that the view is at Position1, that lives are still 5 and that the Counter reads "5". That proves the climb once. It says nothing about stages two to five, the rewards, or the happening's final state, and that end is what a player actually works toward.

I'll turn the single play into a loop over five stages. The happening's stages seem to use known boards: 1, 3, 7, 11 and 14. Each has a tap sequence already worked out elsewhere. Board 1 is won by tapping the last column, as now. The others are sequences of column indices, and the mini-episode test uses the same sequences for boards 3, 7, 11 and 14. I'll encode each stage as a string of taps, with "last" as a special token for the first stage, because the column count differs there. These boards teach no booster, so the test also asserts that the tutorial HelperHand prefab is absent when each board opens. A tutorial hand would mean an unexpected forced step that the taps don't account for.

Timing matters with several taps per board. After each tap I'll run "seconds 3" so the cars can move before the next one. The wait for the complete screen gets a 90-second limit, since later boards take longer to clear than the first.

Inside the loop, every win should show "Event level N complete!", return to HappeningView through ButtonRetry, and leave lives at 5 with the Counter at "5". Lives are read from the same GameState object, captured once. Only on the first four wins do I check the next Position and Icon_Stage. After the fifth win the view probably shows no further stage, so asserting a Position5 would be wrong.

For the rewards, I'll record coins before the loop. After the last return I'll wait three seconds and read the EventYourReward node. The node should list IconCoin with "x200" and IconClown with "x1", and coins should have risen by exactly 200. Then I'll click its OK button, wait, and assert that the popup is gone and happeningProgress.state is HappeningState.Completed. That pins the full outcome, not just the visuals.

Two unrelated assertions in this file also need fixing. In the event level 2 out-of-moves flow, the Pay2ContinueScr title is expected as "Moves reject title", which looks like an untranslated key. The text the player should see is "Are you sure?", so the test should expect that. In the star race test I'll also check that the ButtonsOkAnim text reads "Play" before clicking it. This guards against a button whose label doesn't match what it does, since it leads straight to LevelStart.